Bulk import results undercount failures. The location, product and team-member imports list rows rejected during parsing (for example an empty Location ID or a bad Latitude) in the errors, but failCount leaves them out. The summary can then report one failure next to five listed errors. failCount should agree with the errors returned.

Today each import collects sheet-parsing problems in a separate parseErrors list and puts them at the front of result.Errors just before returning. result.FailCount is only raised in the save stage. In the location test, the row 4 duplicate ("Location ID已存在") is counted. The row 5 and row 6 parse errors appear in the errors but not in the count, so the assertion currently expects (2, 1). The same gap probably exists in the product import and the team-access import, since their tests expect 6 and 2 failures against longer error lists.

I'll raise FailCount by parseErrors.Count right where the parse errors are inserted, in all three services. Counting distinct row numbers is the obvious alternative. For locations it would give 3 instead of 5, because row 6 carries three separate messages. Counting per error keeps FailCount equal to the length of Errors, which is simpler to reason about and to display. With that, the location test expects (2, 5), matching its five listed messages. The product test expects (2, 8), matching its eight. The team-access test moves to "2|7". Each test should pin both the counts and the exact error list, so the two stay consistent.